Calls to Twity's Post (for example "favorites/create") send the request to the API path without the ".json" suffix that the v1.1 endpoints expect, so posts don't reach the intended endpoint. Post should hit the ".json" path and carry its parameters.

Right now Post builds its UnityWebRequest from Globals.APIEntryPoint, "/", Globals.APIVersion, "/" and APIPath, using the kHttpVerbPOST verb. So a call with "favorites/create" goes to ".../1.1/favorites/create". The v1.1 endpoints are addressed as "favorites/create.json", so the request URL needs the suffix. The fix belongs in the URL the request is built with, not in callers' APIPath strings. Asking every caller to pass ".json" would be inconsistent and easy to forget.

The same call also passes a URL to SendRequest, and that URL is probably used for the OAuth header. It is built without ".json". The signed URL has to match the one actually requested. I still need to check whether SendRequest adds the suffix itself, as the Get path probably does, or whether that argument needs it too. A test should post "favorites/create" with id "20" to an echo server. It should assert the method is POST, the path is "/1.1/favorites/create.json", and the id parameter arrives. It should also assert GenerateHeaderWithAccessToken receives "POST" and the full ".json" URL.